The gem shop code carries misspelled or misleading names that make it harder to read and search. The delegate type and its static field are spelled "Delegat". The shared selection field is called an ID even though it holds an entry's Index. The public static property reads like a getter method even though it can also be set. The monetization build switch is spelled "Monetizaion". The shop panel also has a misspelled update method and a parameter named in snake_case. I want these names corrected everywhere they are used, with no change in behaviour.

In UIGemShopItem, a static int records which entry is highlighted. A static multicast delegate collects every live entry's RefreshButton. OnClick sets the static to its own index and invokes the delegate, and OnDestroy unsubscribes. None of that logic is wrong. The trouble is naming. The delegate type and field use "Delegat". The field `currentID` actually holds the value compared against `index`. The property `GetCurrentIndex` has both a getter and a setter, and the panel assigns to it, so the "Get" prefix misleads. I plan to rename these to `RefreshButtonDelegate`, `refreshButtonDelegate`, `currentIndex` and `CurrentIndex`. That keeps the private field and the public property consistent with the existing `Index` property.

Both the property and the build flag are public, so renaming them means updating every caller in the same change. The panel sets the selection in its minimum-gem loop and passes it to `Monetization.PurchaseShopItem` in OK. `Build.IsMonetizaionOn` is read by the panel's Show and written by the test program's "monetization" command and by ShopTests. While I'm in the panel, I'll fix `UpdateShopOjects`, `GetScrollViewPanel` (also a property posing as a getter) and `market_id`. I also want to reword a comment that points to "line 195", because line numbers drift. I could leave obsolete aliases for the old names, but these are internal to the project, so a clean rename is simpler. I should still grep for any other references, including scene or inspector bindings, although static members are probably not serialized.

No behaviour changes, so the real check is that everything compiles and the existing shop tests still pass. They already exercise the monetization switch being turned off and the buy path. A useful assertion is that clicking an entry sets `CurrentIndex` to its index and refreshes the other entries' sprites. The case where the static starts at 0 before any click should behave as it does today.